Several screens, including the template export form, the template form and the user-permission form, each keep their own private copy of the error-reporting routine. It shows the form name, the failing handler name and the exception, then writes to the application log. The copies have already drifted: the permission form words its message slightly differently and logs with a different log type. I want one shared error-reporting behaviour that every screen uses, so message text and logging stay consistent and later changes happen in one place.

Today frmSablonExp has a private hataGoster that takes a function name and an exception. It builds a MessageBox starting with "Hata Yeri: " plus Me.Name, then the function name with "()", "Hata oluştu" and ex.ToString. The caption is "WELVETO İLETİ - HATA" with an error icon. It then calls LogManager.Log with Me.Name, the exception text and LogType.Error. frmSablon has the same body. frmKulYetkiTanim's copy uses vbCr, writes "Hata Yeri : " with a space before the colon, and logs with LogType.Err. I need to check what that member is compared with Error. Either way, the permission form's messages and log entries differ from the rest for no good reason.

The copies exist because each routine reads the form name from Me, so it was easiest to paste the routine into every class. I'm moving it into the Globals module as a public routine that takes the form as its first argument and reads pForm.Name. Every catch block in these forms then passes Me along with the handler name. A shared base form class is another option, but it would mean changing the inheritance of every form. Globals already holds shared helpers, so a module routine with an explicit form parameter is the smaller step. Inside the module I'll qualify the logger fully as CysaRo.LogManager, so the module doesn't depend on how each form file imports it. The per-form Imports CysaRo lines then become unnecessary where nothing else uses them. I still need to check each file for other CysaRo references before dropping its import.

For frmSablonExp, I delete the private routine and change every call to pass Me: the two combo-box handlers and the Ekle, Cikar, YeniKolon, Yeni, Kaydet and Sil buttons. frmSablon and frmKulYetkiTanim get the same treatment, including their Load handlers. I also need to look at the catch inside frmSablonExp_Load and any other call sites in these files. Once the private copy is gone, an old two-argument call fails to compile, so the compiler will catch anything I miss. Other forms in the project probably still carry their own private hataGoster. In VB a class member with that name hides the module one, so those forms keep working unchanged and can be moved over later.

On edge cases: every caller passes Me, so pForm is never Nothing in practice. The routine doesn't guard against it, and a Nothing argument would throw inside the error handler. The permission form's text changes slightly, to "Hata Yeri: " without the extra space, and its log type becomes Error. That is the intended unification, not a regression. Line breaks now use Chr(13) everywhere instead of vbCr, which is the same character.

A test should force an exception in one handler on each of the three forms. It should check that the caption is "WELVETO İLETİ - HATA", that the text contains the form's Name and the handler name followed by "()", and that the log gets an Error entry under that form's name.